The MainWindowViewModel partial classes do not build. Several calls pass named arguments that the methods they call do not accept. Make these calls match the real signatures, without changing behaviour, so the app compiles. The prediction class roles and holdout unit options must keep the order the caller gives them.

In this file, two call sites pass `sort: false` to `ReplaceCollection`: one when rebuilding `PredictionClassRoles`, one when rebuilding `PredictionHoldoutUnitOptions`. Other calls across the partial classes pass `raiseReset`, `raiseChanged`, `raiseListChanged` or `notifyReset` to the same helper. These flags are all different, which strongly suggests the helper takes none of them, only the target collection and the new items. I still need to confirm this against its declaration. The same kind of mismatch shows up elsewhere. Calls use `force:` or `preserveSelection:` where the methods take `onlyIfEmpty:` or `chooseBestIfMissing:`, and `useProposedObjects:` where `invalidateFeatureSelection:` is expected.

Here I drop the extra argument rather than add a sort option to the helper. Adding one would spread a flag that nothing else needs. The comment "Order was already fixed by the caller, so no re-sort here" only holds if `ReplaceCollection` keeps input order. I need to check that it never sorts. A test should check that the class roles stay in the order they are passed. It should also check that the holdout options keep their build order, with "Cell / object" last.